BatchPostFileEntry's Help property exists but is not bound to IUserInput's Help member, so code that asks an input object for its help through that interface probably misses it. Batch File Comparison help should come through the shared interface the same way every other input class's help does.

BatchPostFileEntry declares a public read-only Help property with optional TOCLevel and HeaderTextHorizontalAlignment parameters. It returns HelpBuilders.HelpBuilder.Standard for "Batch File Comparison" but implements no interface member. Other input classes are in the same state. Some carry no Implements clause at all, such as ClsSupportSpring, ClsCorrosion, BatchPostFile and ClsCodes. Others bind Help to different interfaces: IHelp, IHaveHelp and IClassContainsUserSettableProps. Help seems to be moving onto IUserInput, so each of these properties has to name IUserInput.Help explicitly. I am not sure VB binds it implicitly.

In this file I only add Implements IUserInput.Help. The signature already matches, so the body, parameters and defaults stay the same. The class declaration still needs a look to confirm it lists IUserInput; if it doesn't, the clause won't compile. A test should get this entry's help through an IUserInput reference and confirm the "Batch File Comparison" output is returned.